The camera-control code reports success with the bare literal pair 5000, 5000 passed to MakeDllRetCode in dozens of places. Readers have to know that 5000 means "OK", and nothing ties all those sites together. Success should be expressed through one named value that every site shares.

In this file, three routines that write PCS data end their success path with MakeDllRetCode(5000, 5000). That line is reached only when the folder exists and every write has finished. The same literal pair shows up throughout the AcCamCtrl classes: in WaitForReboot overrides, in CGI senders, in the env-readers that force success, and after uploads. In some places it is even explained by comments such as "5000,5000 is the success code". The value is the same everywhere. It is just never named, so a typo would go unnoticed and the meaning has to be learned by each reader.

I'll swap every literal pair for a DLL_OK constant on DeviceCtrl. I won't add a helper like MakeOkCode, because callers already build codes as pairs and keeping the call shape makes the edit mechanical. Inside DeviceCtrl and its subclasses I can write DLL_OK unqualified. Other classes need DeviceCtrl.DLL_OK. The constant must equal 5000 so the encoded return values don't change. A test should assert that MakeDllRetCode(DLL_OK, DLL_OK) equals the old MakeDllRetCode(5000, 5000). I still need to check the files not yet touched for leftover 5000 literals.